When a row is picked in the find-in-model popup, the editor should open the found element where it is drawn. A class or feature should show in its auto diagram with the sought text hilited, and a diagram should open itself. A view model should open in its action cross reference. Today there is no shared way to do this from the UI logic.

The find popup's row handler now takes the FoundRow's ModelElement, falling back to its AbstractDiagram, as an MdrSuper and needs somewhere to send it. ModlrLogicUI already holds the navigation callbacks (_onShowAutoClassDiagram, _onShowClassDiagram, _onShowVACDiagram, _onShowActionCrossRef), so a static method there that dispatches on the element's type is the natural place. The popup then doesn't depend on the editors. A Feature has no diagram of its own, so I swap it for its Owner before checking for Class. I pass null for the third argument of the auto-diagram callback and seekParam for the fourth, so the found text gets hilited. Diagram, VACDiagram and Span each go to their own viewer.

Any other type falls through and does nothing, and each callback is null-conditional, so an unset hook is silently skipped. Tests should pin that a Feature routes to its owning class with seekParam intact, and that each type reaches only its own callback.